In GameController, the last tutorial level is a bare 2 written in two separate places, the level-start path and the path that uses `_lastUnlockedLevelID`. The three-star starting rating is also a bare 3. If a designer changes the tutorial range in one place and not the other, the two paths disagree about when the tutorial runs. These values should live in shared game constants so they cannot drift apart.

Right now the tutorial check is duplicated. Both paths run `setupTutorial(needsFTUE)` when `needsFTUE` is true. Otherwise they run it when the parsed level ID is at most 2 and `Game.instance.currentStageID` is "stage_1". One path parses `levelID` and the other parses `_lastUnlockedLevelID`, but both compare against a literal 2. Separately, the star calculation starts `stars` at 3 and then lowers it when `currentMoves` goes over the two-star and three-star thresholds. Nothing ties these literals to anything, so a later edit could easily update one and miss the other.

I'll point all three at constants under `Game.Constants`: `MaxTutorialLevel` for the two tutorial checks and `MaxStarRating` for the star start. The constants need to be declared there, because no other code file is part of this change. Their values must stay 2 and 3, since the comparison stays `<=` and behaviour must not change. That means level 2 still gets the tutorial and level 3 does not. A test should confirm this for both entry paths, and check that a level finished at or under the two-star limit still gets three stars. The "stage_1" string is another duplicated literal, but I'm leaving it as it is for now.